Copying a song whose name contains a space, such as "Up One.mp3", to a phone over wifi puts it on the device under the wrong name. The copy should land in the Music folder with its original name, spaces included, just as names without spaces already do.

When the target path is rebuilt, the name and extension are taken from filePath.AbsoluteUri. AbsoluteUri is percent-escaped, so a space comes through as %20. The stored name then no longer matches the source name, and a later lookup by the real name fails. The media kind check already uses filePath.LocalPath, which is unescaped. So I will take the name and extension from LocalPath too. That is simpler and more consistent than unescaping AbsoluteUri by hand. For a wifi URI, LocalPath is probably the path part with escapes decoded, and GetFileNameWithoutExtension only needs the last segment. Other characters that get escaped, such as '#' or non-ASCII letters, probably need a look as well.

The existing test only uses "up.mp3", which has nothing to escape, so it can never catch this. I will rename the test file to "Up One.mp3", use that in the wifi target URI, and assert that the file exists under exactly that name in "Ellemex MediaHome/Music". Progress calls and source existence are still checked as before.